The respawn code reaches the player through redundant `.gameObject` hops, such as `player.gameObject.transform` and `player.gameObject.GetComponent`, and the death-line handler does the same with `.transform.transform`. Calls should go straight to the object so the code reads cleanly, with respawn behaviour unchanged.

In `RessurectionManage`, `Update` checks `player.gameObject.activeInHierarchy` together with `ressurectionFlag` to queue exactly one `Invoke("Ressurection", ressurectionTime)`. `Ressurection` then resets the player and camera positions, reparents `_camera` under `player.gameObject.transform`, restores the sprite colour to `origin`, and clears damage on `CharacterStatus`. All but the position resets go through `.gameObject` on `player`, which adds nothing if `player` is a GameObject. I'll call `activeInHierarchy`, `transform` and `GetComponent` on `player` directly. That only compiles if the field is declared as a `GameObject`, and `activeInHierarchy` does not exist on a component, so I need to confirm that declaration and how it is assigned in the inspector.

The flag logic, the timing, the positions and the colour reset all stay as they are; this is only about how the object is reached. The same cleanup applies in `DeadLine`, where `collision.gameObject.transform.transform.position` becomes `collision.gameObject.transform.position`. A quick play test should confirm that a deactivated player respawns once after the delay, that the camera follows again, and that the damage tint is cleared.